The boat setup code decides whether a boat is a sailboat by comparing `_boat_type` to the bare integer 1. Nothing in that comparison says that 1 means "sailboat", so the checks are hard to read and easy to get wrong when another boat kind is added. The checks should name the boat kind instead, and behaviour should stay the same.

Right now `_boat_type` is copied from `BoatValues.boatType` when a boat is set up. It is then tested against 1 in three places in this file: enabling the `Sailboat` and `Navigate` components, hiding the `MazemenoBack` renderer, and starting `bringSailsDown` in buy-boat mode. `Functions` reads `Simulation._boat_type` and makes the same comparison to pick sailing mode. I want a `BoatType` enum nested in `Simulation` with a `SAILBOAT` member, and every check compares against that. A named const int would also work, but it leaves the field an int, so any integer can still slip in. The enum lets the compiler catch that.

Changing the type of `_boat_type` means `BoatValues.boatType` probably has to become `BoatType` too, or the assignment needs a cast. Any prefab or scene values stored as 1 must still map to `SAILBOAT`. So the enum member needs the value 1, and I need to check serialized data. Every other place that compares `_boat_type` against literals needs a look as well. A test should show that a boat with `boatType` equal to `SAILBOAT` still enables `Sailboat`/`Navigate` and starts lowering its sails in buy mode, and that other boat types do neither.